When several threads ask for the same package assembly at the same time, the shared cache can be corrupted or raise a duplicate-key error, and the assembly may load more than once. Concurrent lookups must be reliable, with each key loaded and cached exactly once.

The lookup method builds a key and an assembly name, then checks the shared dictionary `mapa` with TryGetValue. On a miss it calls CargarEnsamblado and adds the result with Add. Nothing coordinates threads around this check-then-act sequence. Two threads can both miss on the same key, and both load the assembly. The second Add then throws because the key already exists. A plain Dictionary can also be corrupted by concurrent writes, even for different keys.

I plan to lock on `mapa` itself and keep the lookup, the load and the insert inside that lock. That makes the load happen once per key. A ConcurrentDictionary with GetOrAdd would avoid locking, but its factory can run more than once under contention, so the assembly could still load twice. It would also change the declared type of `mapa`. The lock does serialize all lookups, including loads of other keys, and I accept that cost. I still need to check that nothing else reads or writes `mapa` without this lock, and that CargarEnsamblado does not re-enter this method. If it does, that is not a deadlock, because C# locks are reentrant. The nested call would add the key first, and the outer Add would then throw. A test should call the method from many threads with one key and check that no exception is thrown, that every thread gets the same instance, and that the load runs only once.